The game list and the patch window can no longer show a game's bug count. The bug count (pointsBugs) is now fractional, and the number formatter used for these labels does not accept it. Both places should show the remaining bugs as a whole number again, formatted like the other figures, so that the screens build and read correctly.

In newGameScript, two labels pass gS_.pointsBugs straight to mS_.GetMoney. The first is Text_Bugs on each list item. The second is the first patch label, which is followed by " (-" and reduce. pointsBugs is probably a float now, and GetMoney probably only has integer overloads, so these calls no longer resolve. The fix is to convert the value at each call site. I cast it explicitly to long, which picks one overload with no ambiguity and leaves GetMoney and the game data alone. I could instead use Mathf.RoundToInt, as bueroScript does for lizenzabgaben. For a bug count, though, dropping the fraction seems more natural than rounding up. A game with 0.6 bugs left then shows 0, and a long holds any realistic value.

The same patch screen passes aPS_.patchProzente to GetMoney, and patchPrice is computed from reduce. Their types still need a look, in case they changed the same way. Other places that format pointsBugs should be checked too. A test should set a fractional pointsBugs such as 12.8 and check that both labels show 12, with the patch label keeping its "(-reduce)" suffix.